The statistics page that builds the Grid1 script for the material / brand / depot price breakdown is hard to follow. Its grouping variables are called Group1, Group2 and Group3. A counter named like a brand-row tracker actually counts every row under a material. Another counter is incremented but never used. Please clean this up so the names say what each value holds, in line with the tidy-up of the other Stat pages. The generated size, content and merge script must stay exactly the same, because the client grid depends on those row ranges to merge cells correctly.

The method groups the result rows three levels deep. It groups by MeterialID, then by MeterialBreedID inside each material, then by R_LogicDepotID inside each brand. It writes one grid row per depot group and advances j each time. After the depot loop it appends a merge of column 2 from the brand's first row across as many rows as there are depot groups. After the brand loop it merges column 1 from tMeterialRow across the material's total row count. The logic is fine. The names hide it: Group1, Group2 and Group3 say nothing about their level, and tBreedRow2 is the brand's starting row.

The misleading one is tBreedRow. It is declared per material, commented as 记录品牌行, and incremented once per depot row in every brand of that material. So it really holds the material's row count, which is exactly what the column‑1 merge uses. I'm renaming it meterialRowCount and fixing the comment. The spelling follows the existing Meterial convention in this codebase. tDepotRow is reset for each depot group and incremented once, and nothing reads it, so it goes away. iBreedRow stays as it is, since I'm only renaming where the name actively misleads.

I considered doing more than renaming. One option is computing the brand span from the running j, or caching depotGroups.Count() instead of re-enumerating the GroupBy. That would change how the merge ranges come about, and I want this to be a pure rename with no behaviour change. depotGroups.Count() gives the same value Group3.Count() did, because it is the same deferred grouping over the same source. The expressions feeding the merge strings should be identical apart from the names. The companion Stat pages get the same treatment: str0/str1/str2 become contents, mergeString and sizeString there, and bb, ip, colback and tm get meaningful names. This file already uses contents, mergeString and sizeString, so it now matches.

Edge cases stay as they were. A GroupBy never yields an empty group, so every brand has at least one depot row. meterialRowCount is therefore at least 1 and the merge ranges never run backwards. A material with a single depot row still produces a one-cell merge, as before. Renaming the loop collections doesn't touch the Trace.Write calls or the OpenOne lookups.

To check this, I'd feed the method a fixed set of rows into ret and compare the returned sizeString + contents + mergeString before and after; it should match byte for byte. The set should include one material with several brands, some brands spanning several depots, and a material with just one row. That pins down the column‑1 range (tMeterialRow through tMeterialRow + meterialRowCount − 1). It also pins down each column‑2 range (breedRow through breedRow + depotGroups.Count() − 1).